The record classes seed their audit fields with bare numbers: XCurrent gets 1 and XStatus gets 2, in both the constructor and Init. Nobody reading the code can tell what those values mean, and they can drift from the named status definitions. The defaults should come from the named values.

Today the constructor and Init of this Usage class set XCurrent to 1 and XStatus to 2 as raw integers, right after taking owner and privileges from MDGVar. Every other entity class does the same: Prescribe, Drug, Reason, Acupuncture, User, XArticle and others. The meaning of "1" and "2" lives only in people's heads. I want to assign (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived instead. Those names should express "current record" and "active status". I'm assuming their underlying values are still 1 and 2, and I need to confirm that so the stored data stays unchanged.

I could also change the XCurrent and XStatus properties to the enum types. That would ripple into persistence and XML code, so I'm keeping the int fields and casting. Because the defaults are copied everywhere, I have to update every entity in the same pass, including files beyond this one. A test should construct each entity, call Init, and check that both fields equal the same integers as before.